Quality value calculations break on real data. Formulas that refer to cotas numbered 10 or higher are read wrongly, because only one digit of the cota number is used and the operator is taken from a fixed position. Numeric values written with a decimal comma are misparsed depending on the device language. Historical entries with no matching current value also need to be skipped cleanly. Results must be correct whatever the device culture and cota numbering.

The function-evaluation code splits a formula into tokens in listaNumeros. For each token it takes the cota number as int.Parse(primerValor[0].ToString()), so it reads only the first character. For later tokens it reads the operator as listaNumeros[i - 1][1]. Both assume a single-digit cota followed by one operator character. A cota like 12 becomes 1, and the operator read from index 1 is then the digit '2'. I will read the cota from the run of leading digits with TakeWhile(char.IsDigit), and read the operator from the last character of the previous token. If a token does not start with a digit, the string is empty and int.Parse throws. That parse sits before the try block, so the exception is not caught there and the formula format still needs to be trusted. In the value branch, Double.Parse(primerValor.Substring(1)) drops the first character and parses with the current culture, so "2,5" means different things on different devices. I will change every comma to a dot and parse with CultureInfo.InvariantCulture. This assumes the values never contain thousands separators.

In the loop over historical values, Find can return null for elegido. I add an early continue so those entries are skipped explicitly. The existing null check stays as it is. Tests should cover formulas with two-digit cotas and each operator, values with a comma or a dot under a non-invariant culture, and a historical entry with no matching ValorCalidad.